Several subsidy-template user controls have descriptive, inconsistent class names such as SubsidyTemplateControl2. The Syverex one should follow the ctlFoerderVorlage_<number>_eldarex naming used across the project. Then each control can be matched to its template number, and the project stays consistent.

The Syverex control that implements IViewerVorlage and IViewer is declared as SubsidyTemplateControl2. A class in the Meldatia namespace has the same name. The name does not say which subsidy template the control belongs to. The other controls are being renamed to the numbered scheme, such as ctlFoerderVorlage_33_eldarex and ctlFoerderVorlage_38_eldarex. This one maps to template 34, so I rename the class and its parameterless constructor to ctlFoerderVorlage_34_eldarex. I keep the base class and both interfaces exactly as they are.

A rename breaks every place that refers to the old type. The code that picks a control per template and calls activate, deactivate and load still needs a check. So do any designer files or resources keyed on the old name. If InitializeComponent sets this.Name or has a designer comment with the old class name, I probably update those too, as the neighbouring controls do. A test should create the control for template 34 by its new type and confirm it still loads a template through IViewerVorlage.